Changing the pixel length of an existing ground bitmap through ChangeGroundBitmapOnePixelLength only updates the stored value. The ground map that was already built keeps its old resolution, so lookups stay inconsistent with the new setting. The map should reflect the new pixel length right away.

Today the constructor of GroundBitmap takes a GroundVtk, calls PrepareGroundMap once and keeps nothing else. ChangeGroundBitmapOnePixelLength just assigns GroundBitmapOnePixelLength. The map and helper values such as groundMaxZ were computed with the old length and are never refreshed, which leaves the object in a mixed state. The fix is to rebuild the map whenever the length changes. The simplest way is to keep a reference to the GroundVtk the object was built from and call PrepareGroundMap on it again. Copying the source data or asking every caller to pass the GroundVtk back in would also work, but both are heavier and the second would change the public signature.

PrepareGroundMap probably needs to fully replace the earlier state rather than add to it, and that still needs a look. Holding the reference keeps the GroundVtk alive as long as the bitmap. A test should change the pixel length and check that the map's dimensions and lookups match the new resolution.